The scaling helper class is misspelled as `SclaeForm`, so every dialog and the main window call a typo. The extended-style constants also exist twice, once at the top level of `NativeMethods` and once in nested holder classes. The code should use one correctly spelled name and one copy of each constant.

This dialog's setup code does two things that need fixing. It gets its scale matrix from `MainPage.SclaeForm.Scale()`. It then calls `SetWindowLong` through `NativeMethods.GWL.GWL_EXSTYLE` and `NativeMethods.WS.WS_EX_TOOLWINDOW`. Those nested classes only copy `GWL_EXSTYLE` (-20) and `WS_EX_TOOLWINDOW` (0x80), which already sit at the top level of `NativeMethods`. I'm renaming the class to `ScaleForm` rather than adding an alias. An alias would keep the misspelling alive. I'm also deleting the nested `GWL` and `WS` holders. The other option, keeping them and removing the flat constants, would leave the longer path for no gain.

Both edits break the build anywhere the old names remain. Every `SclaeForm` caller has to move to `ScaleForm`. That includes the main window's many `ScaleLabel` and `ScaleWindow` calls, the other dialogs, and the doc comments. Any remaining uses of `GWL.`/`WS.` must move to the flat constants. Some dialogs pass raw literals (-20, 128u/0x80), and those stay as they are. The values passed do not change, so behaviour should not change either. The check is that the project compiles and the dialogs still stay off the taskbar and scale as before.